When an exchange-count update comes in for a fruit platter, the make bar gets refreshed no matter what. If the make bar is missing, this can fail. If it is showing a different platter, that platter's view gets overwritten with the wrong one's info. The make bar should only refresh when it is showing the platter that changed.

The handler loops over the platter items and finds the one whose fruitPlateExchangeInfo.id matches the incoming info.id. It calls RefreshExchangeCount on that item, then calls _m_fruitPlatterMakeBar.setInfo with that item's exchange info, then breaks out of the loop. This call has two problems. It does not check that the make bar exists, so it can throw a null reference when the bar is not set up. It also ignores which platter the bar is showing, so an update for an unselected platter replaces the selected platter's details.

My plan is to guard the setInfo call with two checks. The make bar must not be null, and the matching item must be the same instance as _m_fruitPlatterItemSelect. The item's own count refresh and the break stay as they are. I compare by reference because the selection is tracked as an item instance. This probably assumes items are not rebuilt between selection and update, which is worth checking.

A test should cover three cases. An update for the selected platter refreshes the bar. An update for another platter leaves the bar unchanged. A null bar does not throw.